Starting a new network request from inside another request's completion callback doesn't work: the second request never completes, and the frame loop logs an exception. Game code that chains calls (for example, fetching more after a user fetch) needs this to work reliably.

When NetworkConnectionManager.MakeRequest's answer reaches a subscriber with ReportTypes.Done, the manager is probably still walking its own set of pending requests in the per-frame update. A subscriber that calls MakeRequest again changes that set mid-walk. The enumeration then throws and the new request is lost. The fix belongs in the manager: take a snapshot of the pending work before dispatching callbacks, or queue additions until the walk ends. Deferring the callbacks instead would change the timing for every caller.

The test should start from the title screen. It should subscribe to a request against the user atom endpoint and, on Done, issue the same request again. It should then run the player until the inner Done arrives, with a time limit. It also needs to hook Application.logMessageReceived and assert that no LogType.Exception messages appear, because a frame-loop throw could otherwise go unnoticed. The handler must be removed in a finally block so that it does not leak into other tests.